Creating an order from an order template can damage other orders: rows that already belong to an existing order disappear from it once a new order is made from a template. Each order must keep its own rows, and the template order should get fresh ones.

When the order is built from the template, each new OrderRow gets a hand-made Id from a counter that starts at 1 and counts up in template order. Those ids are fixed, so they can clash with rows already stored for other orders. The save probably overwrites an existing row with the same id rather than adding a new one, which would move that row into the template order. The id sequence is only used for numbering, so I can drop the counter and leave Id unset. The database then gives each row a new id when it is saved, which I'll confirm in the row repository. The rows are still inserted at index 0, so the in-memory list stays reversed, and I'll reword the comment to match.

A test should create an ordinary order with one row, then build an order from a one-row template. It should check that both orders still have exactly one stored row each.